In the range check for the SC-SENS 4/1 module, the two compared working values are called workingValue and workingValue2. That hides which one is the lower bound and which is the upper bound. Only a comment says that reference order decides this. Anyone reading the comparison, the constraint text or the error message has to work out the direction again, and a swap would be easy to miss. Please make the code show the roles directly. The check's behaviour and its messages must stay exactly as they are.

Right now the check takes reference 0 and reference 1 from GetWorkingReferences(element), casts each to IWorkingValue, and passes if both and their Value are non-null and (double) first <= (double) second. Otherwise it builds an invariant-culture constraint string of the form "{0}(={1}{2}) <= {3}(={4}{5})" from the names, values and units, then submits an ErrorModuleRelatedParameters message for "SC-SENS 4/1". The comment says index 0 is the lower bound and index 1 the upper, but the variable names carry none of that. The meaning lives only in a comment that can drift from the code.

I'll rename the locals to lowerBound and upperBound and use them everywhere the old names appear: the null checks, the <= comparison, the six format arguments and the two name arguments to the message. I'm keeping it to a rename. I could instead pull the reference lookup into a helper or reorder the parameters, but that goes beyond what's asked and could change behaviour. The existing comment on reference order stays, since it still explains why index matters. The double call to GetWorkingReferences and the null-forgiving casts followed by explicit null checks look odd. I'm leaving them alone so the change is purely cosmetic.

Edge cases don't change. A null reference or null Value still falls through to the failure path, and the ?. accesses still guard the formatting. Nothing outside this method needs editing because only locals are renamed. A test should confirm that equal values still pass and that an inverted pair still yields the same constraint text, with the lower-bound name first.